On desktop builds, buying a product in the shop does nothing useful: the purchase is logged as "no store on this device" and the shop is immediately told that nothing was bought. Desktop players should be able to complete real purchases through the store, with the result reported back to the shop as usual.

Right now RequestPurchase in Native logs that the device has no store. It then calls Singleton<ShopReceiver>.I.OnBuyItem with an empty string, so every purchase attempt on desktop comes back as not bought. The class summary also says the build has no store. I want the request handed to the store, and whatever the store answers should reach ShopReceiver.OnBuyItem unchanged. I'll call Billing.Purchase with the productId and pass OnBuyItem as the callback. That way the shop still receives an empty string when nothing is bought, and the existing handling of that case stays valid.

Only productId goes to the store. The itemName, url and userIdHash arguments are left unused apart from itemName in the log. I'll drop the "no store" wording from the log message and update the summaries on the class and on RequestPurchase. The comment on the undelivered-purchases query still says there is no store, and that probably needs a look. A test should check two things: a completed store purchase reaches OnBuyItem with its answer, and a cancelled or failed one reaches it as an empty string.